In the web page view, the local holding the full wrapped HTML document is named `html2`, which says nothing about what it contains. Rename it so the code reads clearly and is easier to maintain, leaving the page's rendered output exactly as it is.

In `WebPageWithAd`, the method that builds the page picks a viewport meta tag based on `_web.DisableZoom`: `v2Meta` also forbids user scaling. It then interpolates that tag and the incoming `html` body into a complete document stored in `html2`, and passes that to `SetSourceHtml`. The name `html2` looks like a second version of `html`, not like the wrapper around it, so a reader can easily mix the two up. I'm renaming it to `wrappedHtml`, which states what it is. The only other reference is the `SetSourceHtml` call, and it gets the same new name.

This is a rename and nothing more. The template text, the meta choice and the call all stay the same, so there's no new behaviour for a test to cover. Building cleanly is the real check. `NewsItemPage` is getting the same treatment, with `news1` becoming `article`, so naming is consistent across the pages.